The test helper that picks a clear walking direction from a start point to Depot's edge fails when the start point sits on top of one of the "others" passed in. That happens, for example, when a player is listed alongside themselves. No yaw can pass, so the helper finds nothing and the test breaks. It should treat anyone standing within reach of the start point as someone to walk away from, not as a blocker.

Today ClearWay tries yaws in 10-degree steps and walks a point from `from` outward in 0.25 steps until it passes 21 in X or Z. It rejects a yaw if the point comes near a prop, or if it comes within 1.5 of any entry in `others`. At the first step the point is exactly `from`. So if some `other` lies within 1.5 of `from` on the X/Z plane, every yaw is rejected at once. `First` then finds no match and throws. Callers probably pass a full set of positions that can include the walker's own spot or a teammate right next to it.

I want `others` within 1.5 of `from` to be skipped during the check, since the walker starts inside their radius and can only move away. I measure that with the 3D `Vector3.Distance(from, o)` against the same 1.5, which is no smaller than the flat distance. An entry that is close on the ground plane but far in height is therefore still checked and can still block. Props are left alone. I considered dropping the first few steps, but that would also ignore others who really are in the path. A test should cover a `from` that matches one of `others` and confirm a yaw is still returned.